When the local biometry file goes missing, for example after an update, synchronizing with a reader that reports the same number of records as the server does not rebuild local data. The store stays empty. Synchronization should detect the lost data and download everything again.

In `Sincronizar`, `mEhDiferente` starts from `mList.EhDiferente(request)` plus a check for entries without `IdPagina`. That comparison is probably against the peripheral's reported count, so it passes when server and reader agree. Content comparison through `PossuiDiferencas` then runs only when `Repositorio.Count == mList.Count`. An empty local store after the file is deleted never meets that condition, so the method returns false and nothing is restored. My fix is to drop the count guard and always run `PossuiDiferencas` when nothing else has flagged a difference. A store of a different size then counts as different. I am not adding a separate count check, because the content comparison should already cover it. I still need to confirm that `PossuiDiferencas` handles lists of unequal length.

Other parts change along the way. The restore-from-sibling-folder lookup should pick only an "app" folder that actually holds the file. Otherwise `File.Copy` can throw, and the load falls back to an empty list. The failure path should hand the exception back through `pException`. The `LogError` calls should pass the exception first. In the test, I delete `TotemJornadaBiometria.bin` and build a fresh service with `NovoServicoBiometria`. I sync with the reader reporting 2, then assert that the call returns true and `Listar` gives 2 entries.